When an update or version-switch operation fails with a real error, such as a failing dacpac deploy, a missing IIS site, or committing a version that was never staged, the updater swallows it and exits normally. It should print the unexpected-error message and exit with code 1, so that callers and scripts can detect the failure.

Each action's Start and Commit paths wrap their work in a catch that takes any Exception. Inside it, an OperationCanceledException gets its own handling. Whatever the rest of the catch body does with other exceptions, the tests expect the "[ERROR] Unexpected error:" line and exit code 1 for these failures, and that does not happen today. Probably the exception never reaches Program's top-level handler. The simplest fix is an exception filter, when ex is OperationCanceledException, on these catches. Cancellation keeps its path, and everything else propagates to Program, which writes the message. Program also needs to set Environment.ExitCode to 1 there, because it currently only prints. The inner is-check becomes redundant, but I leave it alone to keep the change small. The same edit has to go into the sibling actions file, for both of its catches.

For tests, the harness needs to record the child process's exit code. Tests should cover three cases: a failing dacpac still writes the deploy report and sends no notifications, but now reports the error with exit code 1; a switch whose IIS site id no longer matches surfaces the site-lookup message; and Commit of an unstaged version fails under both UpdateVersion and SwitchVersion.